Several test classes each carry their own reflection helpers for finding a type in a loaded assembly and calling a static method on it, and they behave differently. Here, a failing payload method surfaces as TargetInvocationException rather than the real error. I want one shared behaviour so failures read clearly everywhere.

In this file, Payload searches the current AppDomain's assemblies by name and calls GetType with throwOnError. Call fetches the method with Any and invokes it directly, with no try/catch. So when a payload method throws, the test reports a TargetInvocationException and the real exception sits buried inside it. Some other test classes already unwrap InnerException, so identical failures read differently depending on the class. The fix is not to add another local try/catch here, since that would just create a fourth copy. Instead I am moving both helpers onto Session as Loaded and Call. Call rethrows the inner exception, and this file's helpers become one-line forwards to Session.

The Field and Subscribers helpers, and this file's own Any constant, stay as they are. Lookup semantics do not change: the first assembly matching by name wins, and a missing type still throws. The other test classes switch to Session too. One of them currently uses GetType without throwOnError, so it will now fail on a missing type instead of getting null. A test should confirm that an exception thrown inside a payload's static method reaches Assert.Throws as its original type.